The charge-and-reveal cutscene script still indexes the character's queued animation requests through the old animation stack enum, and still passes a named facing value when it flips the character in script mode. Other cutscenes and controllers now index these queues through one shared set of animation tracks and pass an integer facing. This script needs to follow the same scheme, so that the project builds and the inactive, wake-up and idle animations keep playing on the right layers. Without that, the cutscene cannot run.

Right now this coroutine talks to the character through two older vocabularies. It flips Seven with `SetFlipScriptMode(FacingDirections.Left, true)` twice, once before the switch to Script mode and once after, because the mode change only lands a frame later. It queues animations by indexing `NextAnimationDictionary` with `(int)AnimationStacks.Script` for the inactive pose and the wake-up sequence, and with `(int)AnimationStacks.Movement` for the idle request. Other scripts that drive the same dictionary have been moving from their own layer names (`CharacterAnimationLayers.Body/Head`, `CharacterAnimationDictionaryGroups.Base/Custom`, `CharacterAnimationStates.Script`) to `AnimationConstants.Tracks`. They also call `SetFlipScriptMode` with a plain integer. This file is one of the places still on the old names, so it has to move with them.

The mapping has to keep what each request does, not just compile. Script-stack requests are overrides that sit on top of the character's normal motion, and the nearby stumble and capsule-jump cutscenes put that kind of request on `OVERRIDE_HIGH_1`. So I map `AnimationStacks.Script` to `OVERRIDE_HIGH_1`, and `AnimationStacks.Movement`, which only carries idle here, to `BASE`. I could choose `OVERRIDE_MID_1`, which the control-start code uses for its custom group, but a cutscene pose should win over gameplay overrides. Sharing the high track with the other script-driven sequences keeps the priorities consistent. The `(int)` cast stays, because the dictionary is still indexed by integer.

For facing, I pass `-1` in place of `FacingDirections.Left` and keep the second argument `true`. I still need to check the sign convention in `SetFlipScriptMode` itself. The capsule cutscene calls it with `-1` right before walking Seven toward `Vector3.right`, so I must confirm that `-1` really gives the same on-screen facing the old left value gave. Both call sites should change together so the re-apply after the mode switch still matches the first call.

While I'm editing the tween lines, I'll drop the extra parentheses around the assignments in the DOTween setter lambdas: the bullet light fades, the `_volume.weight` flashes, and the orthographic-size zoom. The setter is a void delegate, and `x => light.intensity = x` is the same statement without the parentheses. The durations, end values and the `timeScale *= 5f` / `= 1f` adjustments stay exactly as they are. The comments around the light fades still say the scaled 0.5 s fade lines up with the 0.5 s realtime wait, and that stays true.

Order matters in the wake section. The override track is cleared first, so the inactive request cannot linger. Then the wake-up request is queued ahead of the empty request, so the override releases once the wake-up finishes. Idle is only appended to the base track, not cleared, and I keep that as it is. I'll update the comment there to speak of the script track and base track instead of stacks. The inactive-pose section keeps its clear-then-add order after `INITIAL_START_TIME`.

To test this, I'd play the cutscene and pin down the following. After the opening wait, the inactive pose shows on the high override track and no gameplay animation shows through. Seven faces the same direction as before, both before and after the switch to Script mode. On wake-up, the wake-up animation plays once, then the override empties and the base idle takes over. The post-process flash and the light fades keep their timings. I'd also grep for any leftover `AnimationStacks` or `FacingDirections` references elsewhere that still need moving over.